The label-bounds code in the map layer wraps the desired width and height in Convert.ToDouble before scaling them. That adds noise and suggests a type mismatch that is probably not there. Tidy the bounds calculations so they read clearly, with behaviour left exactly as it is.

Both bounds calculations read content.DesiredSize.Width and Height, pass each through Convert.ToDouble, and multiply by a scale of 1.0 / element.Layer.ViewportScale. DesiredSize is a Size, whose members are probably already doubles. If so, the conversion is a no-op call to the double overload of Convert on a path that runs for every label. Before dropping it, I need to confirm that type in the target framework. If it were float, plain multiplication by a double still widens implicitly, so the arithmetic would not change. The first method also builds a Rect into a local just to return it, and I can return the new Rect directly.

I am keeping GetOffset, the smart-position branch and the Origin-based rectangle exactly as they are. The only aim is simpler code, not a change to the geometry. A test should check that for a given DesiredSize, ViewportScale and label position, the returned Rect has the same origin, width and height as before. It should do so for the plain path and the smart-position path, and include a non-unit ViewportScale.